Several screen elements still have no bit in the 64-bit visibility mask, so they cannot be shown or hidden per configuration like everything else. The missing ones are the hardware scan performance card and its alert, the primary hard disk and Energy Manager items in the system bottom status bar, the Defender-managed alert, the Evritra Shield and Catcher and diagnostic tools status items, and the Support "Connect" entries (Learn, My Products, Social Media, Services, Story). They need their own bits alongside the existing ones.

CustomFlagsEnum is an Int64-backed mask whose values run from bit 0 to bit 48, the last being Settings_EnablePredictiveMonitoring. The business code is moving from the old names (AlertBattery, BatteryPerformance, BottomStatusPrimaryHardDiskStatus and so on) to the Area_ShowX scheme, and it builds hierarchies such as System_ShowSystem mapped to its child flags. Some of those children, like the primary hard disk and Energy Manager bottom-status items, have no new-style member yet. The same gap exists for the hardware scan card and alert, the Defender-managed alert, the Shield, Catcher and diagnostic tools status items, and the five Support connect entries. So those references probably cannot resolve until the enum has them.

I append thirteen members at bits 49 through 61 and keep the _SA suffix for the alert variants, matching the existing pattern. I don't renumber or fill gaps, because stored masks depend on the existing bit positions staying where they are. Each shift keeps the (Int64) cast the summary warns about, and I update that comment to say bits 0-61 are used. That still leaves bit 62 and the sign bit 63 free. I still need to check that the other hierarchy groups list the new children under the right parent tabs. A test should confirm that every member is a distinct single bit with no overlaps, and that setting or clearing one of the new high bits through FlagUtil leaves the lower bits untouched.